The download dialog's result is hard to follow. Its exit mode uses enum values named First, Second and Third. Nothing in the names tells a reader that Second means the user cancelled and Third means they chose to continue. The caller that decides whether to go on after the dialog closes has the same problem. I want the outcome values named for what they mean, and the dialog's click handlers tidied for readability, with no change in behaviour.

Right now DownloadForm starts with exitMode set to ViewMode.Second. The cancel handler sets Second and the confirm handler sets Third. The caller in the Visions code returns false unless GetExitMode() is Third. So Second means "cancelled or closed", Third means "continue", and First is the unassigned zero default. Renaming the enum members to None, Canceled and Continued keeps each value in the same order. The numbers stay the same, so the zero default and every comparison behave as before. I prefer a rename over adding a separate boolean result. The enum already carries the meaning and the caller's check maps directly onto it.

The field's initial value also needs the new name. Closing the window without pressing either button still reports Canceled, and the caller still treats that as "do not continue". The enum's doc comment has to say None rather than First. Every other use of the old member names must be updated, and I should search the project for any I have missed. The link handlers each store a temporary url or text before passing it to OpenUrl or Clipboard.SetText. I can inline those calls without changing behaviour. A test should check three cases: confirming yields Continued, cancelling yields Canceled, and closing the dialog any other way also yields Canceled.